When saving a line item setup, the type save still runs even after an earlier save step has already failed. Later steps should run only if everything before them succeeded, so that one failure doesn't lead to further partial writes.

In the line item setup save path, `result` gathers the outcome of each step. The call to `SaveLineItemSetupType(blnIsTypeIndicatorChanged, p_FlagCheckFuture)` runs no matter what `result` already holds. The ApprovalLink dependents that follow are already guarded by `result.IsSuccess`. So a failure upstream still lets the type save go ahead and write data. That is inconsistent with the following step and can leave records half-written. I'll wrap that call in the same `result.IsSuccess` check. The result is still added with `+=`, so earlier errors are kept, and a failure in the type save still stops the ApprovalLink step.

A related spot saves the service definitions. There the branch tests the combined `lrslt` after `LoadByKey`. It should test only that row's load result, so one bad row doesn't block the rows after it. I'll keep the load result in its own variable for that. A test should force an earlier step to fail and check that `SaveLineItemSetupType` is never called and that the original error is still in the returned result.